The quick ISO program verification gets two end-of-program cases wrong. A required function that is the very last thing in the program, such as "N30 G40" closing a G41, is not seen, so a correct program is reported as breaking a rule. A program whose last character is an opening parenthesis does not get the "unclosed comment" warning and can hang the verification. Both cases should behave as they do elsewhere in the text. Also, when the machine has no verification file, the form should not keep a path to a file that does not exist.

In ChercherAvAp, each hit from CherchAvAp is accepted only if the character after it is not a digit, so that G4 does not match inside G40. The current code handles a hit that ends on the last character by folding it into the "not found" branch and returning 0. That is why a trailing G40 goes unseen. I will keep i = 0 as the only not-found case and accept the hit when i + Len(atrouver) > Len(texte). This has to put a length test beside the digit test. Mid past the end gives an empty string, and InStr with an empty search string probably returns a non-zero position, so the hit would fall into the "keep searching" branch again.

The comment scan has a related bound problem. When "(" is the last character, j starts at i, which already equals Len(ChaineTemp), and is bumped past it before the first test. The condition j = Len(ChaineTemp) then never becomes true, and Mid returns "" rather than ")", so the Do loop does not end. Changing both the loop exit and the following check to j >= Len(ChaineTemp) stops the loop and shows the existing unclosed-comment message. A "(" closed by a final ")" still leaves the loop on the ")" test.

In the load path, when the verification file is missing I will clear sNomFichierVerif before the warning and Me.Hide(), so later code probably sees an empty name rather than a bad path. That later code still needs a look.

Tests should check that "N10 G41 X5 N20 G1 X10 N30 G40" reports no error, that "N10 G41 X5 N20 G40 (" returns with the message starting "Le programme ISO à vérifier comporte un", and that a digit right after a match still rejects it.